A presenter file in Allabex.Svod.DomainPresenters.Presenters carries using directives for namespaces it no longer uses, such as save results, document models and view states, reference handlers and view filling. The imports should list only what the file really depends on, so its dependencies are honest and easier to untangle.

The file's using block pulls in Allabex.Svod.DomainObjects.SaveResults, Allabex.Svod.DomainModels.Documents, Allabex.Svod.Views.ViewStates.Document, Allabex.Svod.DomainPresenters.ReferenceHandlers and Allabex.Core.Views.Abstract.ViewContext.ViewFilling. As far as I can tell, nothing in the body refers to a type from them any more. They probably stayed behind after earlier refactoring. I'll drop those five and keep the rest, including Allabex.Svod.Views.ViewStates, Allabex.Svod.DomainObjects and Allabex.Core.Utils, which the code still appears to need. The same cleanup runs through sibling presenters: the SavedForm presenter and an EDS presenter lose imports in the same way. The TaskList presenter goes the other way and gains the imports its new members need.

The risk is an extension method or type that resolves only through one of these namespaces. That would only show up at compile time. So the check is that the whole project still builds with no new errors, and that no call quietly binds to a different overload. Removing usings alone changes no behaviour.